The keyboard speed-step methods, IncSpeed and DecSpeed, copy the current speed into a one-letter local named d. That name says nothing about what it holds. It should say it is the current speed, so the doubling and halving logic reads clearly. The same naming cleanup is going on elsewhere in the keyboard code. Behaviour must not change.

IncSpeed and DecSpeed each read _speed into a local d. Then they branch on its sign. In IncSpeed a positive value is doubled, a negative one is halved, and zero becomes 0.125. DecSpeed mirrors this: a positive value is halved, a negative one is doubled, and zero becomes -0.125. The comments already explain the clamping near pause, but the code itself says "d", so the reader has to work out what it is. I'm renaming it to currentSpeed. That matches the cleanup in the other keyboard classes, where one-letter locals like c are becoming selectedCameo or cameoSpace.

I keep the local rather than reading _speed in every branch. The copy pins one value for the comparisons and the assignment. Reading the field repeatedly would be a different shape, even if it is probably equivalent. This is only a rename. The comparisons against 0.0, the factors of 2.0, and the 0.125 and -0.125 starting values stay exactly as they are. No other code refers to a local. Existing tests for stepping from positive, negative and zero speeds should pass unchanged. They are worth keeping to confirm the three-way branch is intact.